The hover-button test for the "my designs" list only exercises a single card. It overwrites design 11's plan and checks that the first card's button shows under the pointer and opens that plan. Because only one card is ever listed, the test says nothing about cards beside it. In the real list, cards sit side by side, and the pointer has to reach the right one. I want the test to list several designs, point at one that is not first, and confirm that its own design's plan is the one opened in the 3D scene.

Today the test writes House.PlanJson onto house type "11" and waits for the list to show only "现代两室". It takes the first MyDesignPrefabView and moves Input.mousePosition to the hover button's transform position. It then taps Mouse0 a frame later and expects Create3DHouse.blueJson to equal the plan. With one card, any pointer placement that lands somewhere in the list passes. Also, the cards' container in the player scene has no layout at all, so several cards would probably stack on the same spot. A test that points at the second card could then hit whichever card is drawn on top. The container needs a size and a GridLayoutGroup like the prefab's, with 300×260 cells and 20 spacing in a 940-wide area, so that three cards lie in a row. I add a Grid helper next to the scene builder for that.

In the test, I stop mutating house type 11. I add a new house type "画好的" carrying the drawn plan, then two sample houses: "设计A" made from that new type and "设计B" made from "11", which has no drawing. The list should then show "现代两室", "设计A" and "设计B". I pick ElementAt(1), the middle card. Only that card's design leads to House.PlanJson, so opening a neighbour would leave blueJson different and fail the test. Putting the drawn design in the middle means a pointer landing on either side is caught.

For the pointer, I use UI.Ui.CentreOf on the button rather than its raw transform position, since the position's pivot and canvas conversion aren't guaranteed to be the screen centre. I then press the button with UI.Ui.Press instead of a bare Mouse0 tap, so the click goes to that button. The test still has to check that the button starts hidden, becomes active one frame after the pointer arrives, and that the scene then switches to "empty" with no pending scene.